The debug watch list is not safe to read while other threads write to it. Count, Get and All can all race with writers. All is also lazily evaluated, so an enumerator picks up later additions. Readers should get a consistent view, and All should return a fixed copy of the watches taken when it is read.

Today Count reads ms_Watches.Count directly. All returns a deferred Select over ms_Watches, and Get calls ElementAtOrDefault without any synchronisation. If a writer on another thread adds or removes a watch while someone enumerates All, the enumeration can fail or see a changing collection. A caller holding an enumerator from All also sees items added after it started. I plan to lock on ms_Watches in all three readers. All will materialise with ToArray inside the lock, so the lock does not escape through a lazy sequence. Returning the deferred query under a lock would do nothing, because the work runs after the lock is released.

This only helps if Add, Remove and Clear also lock on the same object. I still need to check that they do, or add it. Get keeps its behaviour: an out-of-range index gives a Watch with null Label and Value. The test should take an enumerator over All, call Add, and confirm the enumerator yields no extra element.